The data viewer's one-time "loaded" notification still checks an old viewer-type value and fires through an unclearly named event field. Code attached to the DataViewerHasLoaded event should be notified exactly once when an online viewer finishes loading, matching the rest of the viewer code.

Right now this block fires only when thisDVtype is DVtype.dialog and dataViewerHasLoaded is false. It invokes a delegate called w, whose name says nothing about its purpose. The sibling code paths are moving from DVtype.FULL, DVtype.CSRTPmainDV and DVtype.Real to DVtype.ONLINE, and from w and z to DataViewerHasLoaded and ProgressChangedGeneric. So this check has to test DVtype.ONLINE and raise DataViewerHasLoaded directly, or it will either not compile or never fire for the viewer type now in use. The same pattern after RunWorkerCompleted is getting the same edit, and I keep the two consistent rather than folding them into a shared helper for now.

I keep the existing guard semantics. The flag is set only when someone is subscribed, so with no listener the check runs again on later passes and fires once a handler appears. The comment above still says "dialog-type", so its wording probably needs a look. A test should pin down three things for an ONLINE viewer: the event fires exactly once with a subscriber, it does not fire without one, and it does fire once on a later pass after a handler is attached.